The period start and end dates on the Ddpo V008 form use a month/year format, so the day is lost. Other DDPO and DDD versions use other formats again (full date, date-time, short year-month). These dates should show and round-trip as a plain calendar date with no time part, the same across all versions.

In this Ddpo V008 class, PeriodStart and PeriodEnd carry Format(FormatTypeEnum.DateMY). That shows and probably parses them as month/year only, so a period that doesn't start on the first of a month can't be entered or shown correctly. The sibling classes drift the same way: V005, V004, V006 and Ddd V003/V010 use Date, Ddpo V009 uses DateTime, and Ddd V005 uses YearMonthShortDotted. Tax periods are calendar days, so I want one format everywhere: DateWithoutTime. I'll use that rather than plain Date, because these values shouldn't carry or display a time component.

Here I only swap the Format attribute on both properties. Caption, XmlElement order and the nullable setters stay as they are. The same swap goes on the other period properties and on the merger/split "Date" fields with Required = true. A test should check that a mid-month PeriodStart keeps its day through display and parsing, that no time shows, and that null still works.